When material quantities (数量) are summed, a decimal value such as "1.5" is counted as 1, because only all-digit strings are treated as numbers. Fractional quantities should add their real value so that totals are correct. Blank or non-numeric entries should still count as 1.

Right now the sum over grouped rows checks 数量 with bolNum, which only passes strings made entirely of digits, and then calls double.Parse. Anything that fails, including "1.5", counts as 1. So "2", "" and "1.5" total 4 instead of 4.5. The same pattern appears in several other summaries across the project, and I want them all to behave the same way. I'll replace the digit check with a single double.TryParse using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture, then use the parsed value directly. Making bolNum accept dots would risk breaking its other callers, which I haven't checked.

With InvariantCulture, '.' is the decimal separator on any machine locale. AllowDecimalPoint alone rejects signs, whitespace and thousands separators, so "-2", " 3" and "3A" still count as 1. Tests should check that "2", "" and "1.5" give 4.5, that "abc" gives 1, and that the result does not change under a comma-decimal culture.